Reading the FlexTune properties of a tunable-white node through the direct-read path keeps adding rows on top of the earlier contents. Each repeated read makes the properties table longer, with stale entries mixed in with current ones. The direct read should leave exactly one current row per call. Separately, the duty-cycle bank read should parse its data as tunable-white messages.

Today QueueFlexTuneRead queues ReadFlexTuneAltBank against the FlexTuneProperties entry of FeatureData without touching that table first. Its doc comment says this on purpose: rows add to what is already there. That is exactly what makes repeated reads pile up. The simplest correct fix is to clear FeatureData[FeatureSet.TunableWhite.FlexTuneProperties] when the read is queued, before QueueAction. The other option would be to dedupe inside the parse callback, but that callback probably also serves ReadFlexTuneBank, and changing it could alter the header-checked path. The comment must change too, so it states that the table is cleared first and that each call leaves one row. One edge case: the clear happens at queue time, not when the read runs. If the read fails, the table stays empty instead of keeping the old row. It is worth checking whether callers expect that.

While I'm here, ReadDutyCycleBank passes an oddly named callback, ft. It should be ParseTunableWhiteMessage, so duty-cycle data goes through the tunable-white message parser. A test should call QueueFlexTuneRead twice and assert the table holds a single row. It should also check that duty-cycle reads are parsed as tunable-white messages.